The title menu tests never move through the menus the way a player does. They put the selection straight on the button they want, so arrow-key navigation between the main menu's buttons goes untested. So does the main menu's reaction to a button being selected. The boot-and-press helpers also live on the scene description, and each test file keeps its own copy of the open-a-menu step. I want the title reached and driven as a player drives it. At least one test should walk the main menu with the arrows and check that its animation follows the selection.

Right now most tests in MenuTests start with Title.Boot(). It reaches buttons with Title.Select, which sets the EventSystem's selection directly, then presses Return. A private Open helper does select, Return, and a wait until the sub menu's state is SHOWN. Nothing in the file ever presses an arrow on the main menu, so the navigation a player actually uses is never exercised.

The reason is the scene fixture, not the tests. Its buttons are a stand-in TitleButton that only records Normal, Appear and Disappear. They are created with Node, so they probably all sit at the same local position. Unity's automatic navigation picks neighbours by position, so with every button stacked on one spot the arrows cannot mean anything. No event trigger reaches the main menu either, so selecting a button cannot drive its animator. I am changing the fixture so each menu's controls are laid out one below the previous. Buttons become real MenuButtons with an Animator, and the main menu's buttons get Select and Deselect triggers that call into MainMenu, as the scene's inspector wires them.

Test driving and scene description are separate concerns, so the booting, key pressing, waiting, selecting and opening move out of Title into a small static helper, TitleKit. Open moves there too, so MenuTests and the other test files share one version instead of each keeping a copy. I could leave Press and Until on Title and only add the arrow test, but then Title would keep mixing the scene's shape with how a test plays it. InputTests is also getting rid of its hand-built main scene and control menus in favour of the title's, so a shared place for driving the title is needed either way. In MenuTests the rest is a mechanical rename from Title.X to TitleKit.X. The steps and assertions stay the same.

The A3 test is where the behaviour changes. From the first button, two DownArrow presses should land on MainMenu/Parameters. At that point the main menu's Animator, layer 0, should be in the "Options" state, which is probably what the select trigger sets for that button. Return then opens parameters, and Backspace comes back with Parameters still selected. Two UpArrow presses from there should reach Story, and Return should open chara with playMode COOP. That pins down the button order, Story first and Parameters third, along with the layout the fixture now gives them.

Some edge cases need care. Press holds a key for one frame and releases it for one, so each arrow should move exactly one step and not repeat. If the input module fires on hold, two presses could overshoot, and the selection assertion after the downs would catch that. The Deselect trigger calls main.OnButtonDeselected, which probably puts the animator back toward a neutral state. I only assert the state right after landing on Parameters, so the order of select and deselect callbacks in the same frame matters. If the check turns out flaky, the trigger order is the first thing to look at.

Beyond MenuTests, Title gains controlSelect and control sub menus so InputTests can reach ControlMenu through Parameters. The fixture's Selector also switches to the laid-out placement. The other tests that still use Select should keep passing, since direct selection does not depend on layout.